Several test fixtures that start the application behind the registration gate each carry their own copy of the splash screen's set-up: copying App.ctrl, the price book and the default library into place, and pointing the global connection strings at the test bin folder. The copies have drifted apart. This fixture trims only '/' from its bin path and points the default library at a "C:\" path, while the others use "/QUAMEVANDefault". Every fixture should prepare the environment the same way the splash screen does, so a fix to that set-up reaches all tests at once.

This fixture currently does the splash-screen work inline. It copies App.ctrl and CIRCORPRBK.lib from the Database folder beside the test assembly when they are missing. It creates /QUAMEVANDefault and copies Defaults.lib there if absent. Then it writes sDBPath and the Input, AppCtrl, Pricing and Library Jet connection strings on G. Its Bin trims only a trailing '/'. Its library connection string uses "C:\\QUAMEVANDefault\\Defaults.lib", which does not match the "/QUAMEVANDefault" folder the copy step actually fills. The configuration and main-window fixtures repeat nearly the same block with small differences, and that divergence is the real problem.

I'm moving this into one shared static helper in the test project. It will hold Bin, the file copying, and the pointing of the globals. The main-window fixture wants a fresh Defaults.lib, as on a first start, while this fixture and the configuration fixture keep an existing one. So the copy step takes a flag instead of being split into two methods. Here I pass false, which keeps the current "copy only if missing" behaviour; the copy now overwrites, but only when the file is absent or a fresh one is asked for. The Mono System.Web configuration workaround also goes into the helper, though this fixture does not call it.

Two small behaviours change here. Bin now trims '\\' as well, and the library connection string moves to the "/QUAMEVANDefault" form the other fixtures already use. clsAttributeInfo.dbPath stays set in this fixture, since it is specific to it. The helper obtains the globals through GetclsGlobalVariablesInstance, which probably returns the existing instance if there is one; that is worth a quick check so no state this fixture relies on is reset. Tests should confirm that this fixture's existing cases still open the price book and the default library from the bin and /QUAMEVANDefault locations.